When an employee's union changes through a details edit, the bargaining council export shows the old union code twice on the "Emp Details Changed" line. It should show the old code and then the new code (for example 011 then 022), so the council can see the actual move.

The export parses legacy "EDIT EMP" audit entries into an edit record. That record holds old and new values for the date of birth and the joined date, but only the old value for the union. The union field in the audit text has the form "011-022". The parser keeps only the part before the dash, so when the details line is written, the code appends Zeros(edit.OldUnion, 3) twice. The new union is never captured, which causes the duplication.

The fix follows the existing pairs. I add a NewUnion field to the record and fill it with AfterFirst(parts[5], '-'), just as the dates use BeforeFirst and AfterFirst. The second append then pads NewUnion to three digits. An unchanged union should still come out as the same code twice. A test should add an edit audit entry moving an employee from 011 to 022 and check that the "Emp Details Changed" line contains "011022".